Every in-process game test repeats the same plumbing. It builds a StringWriter, boots the host with BootInProcess, loops over command strings calling GameHost.Execute, and calls ShutdownInProcess in a finally block. The test's real intent (which taps and waits it runs, what it asserts) is buried under this ceremony, and forgetting the shutdown or botching the try/finally leaves the host running for later tests. I want in-process tests to describe only their steps and checks, get the transcript back as a string, and always have the host shut down. Test outcomes must not change.

Today this Fast Fortune test sets GAME_DEVICE_ID, creates a StringWriter, boots the host in process with FastFortuneData(), and defines a local run delegate that forwards each command to GameHost.Execute with that writer. Inside a try it drives the game, pokes the challenge singleton, and asserts progress against WinGoal. In finally it calls HostRun.ShutdownInProcess and clears the environment variable. Afterwards it splits output.ToString() on "scene: " and checks the HUD timer and window labels in each screen.

The need is not a defect in this one test. The same boot, execute and shutdown sequence is copied across the A3, A9, ProgressionTests and ClubsProfiles suites, and each copy owns its own try/finally. I want HostRun to own the lifecycle: take the data directory, boot, hand the caller a run function that executes commands into a captured writer, always shut down, and return the transcript. I considered leaving the local run lambda in each test and only sharing the shutdown. That would still scatter the boot/shutdown pairing, so I prefer one wrapper.

Here the body moves into the callback unchanged. That covers the run calls, the direct SetBetLevel and OnDebugFastFortuneChallenge calls, SetTimer(0), the two ProgressPercent assertions and the A5Tests.Paid wrapper around the paid purchase. The reward assignment stays inside the callback. Because reward is captured by the lambda, it stays declared outside next to output. This test keeps passing string arrays to run, while other callers pass loose strings, so the run function probably needs to take params string[]. The outer try/finally stays, now only to reset GAME_DEVICE_ID. The environment variable is still set before boot, which matters because the device id is presumably read during startup. The screen parsing then works on the returned string directly.

The edge cases are about ordering and failure. An assertion thrown inside the callback must still trigger shutdown, so the wrapper needs its own try/finally around the callback. The exception then propagates, output is never assigned, and the transcript assertions are skipped as before. The outer finally must still clear GAME_DEVICE_ID, and it runs after the wrapper's shutdown, which matches the old order. In A9 the debugForceFixed reset now happens after shutdown rather than before. That should be harmless, but it is worth a glance. Assertions on the transcript move outside the callback there, since output only exists once it returns.

The test itself pins the behaviour. An out-of-time spin must still finish and count exactly once, giving 5500 of WinGoal. A failed purchase must not add time. A paid AddTime must allow a further spin, doubling progress to 11000. The transcript must show the timer at "00:00" without OutOfTime in the second screen. If the wrapper's returned text differed from what the old writer captured, for example by dropping a "scene: " header, the shows indexing would shift and fail visibly, which is a useful check on the new helper.